The code that creates the black side panels next to the iPhone image in Preloader still uses explicit casts on the cloned objects. Those casts are now redundant and add noise. They should be dropped so the code is cleaner, with no change to the panels that get created.

When the aspect handling adds letterbox panels, the code clones iPhoneImage twice. It casts each result of Instantiate to GameObject, reparents it under the same parent, moves the clone left or right by the rect width scaled by Screen.height over refRes.y and tints its UnityEngine.UI.Image black. The casts are there because the non-generic Instantiate returns a plain Object. The engine's generic Instantiate, which takes and returns the same type T, makes them unnecessary. The compiler should pick that overload on its own, so the result is typed like iPhoneImage.

I'm only dropping the two casts and keeping var, so leftGo and rightGo take the type of iPhoneImage. The later uses, transform, SetParent, position and GetComponent, work the same on that type. iPhoneImage is probably a GameObject, since the old cast succeeded, but I'll check its declaration to make sure nothing else depends on the clones being typed as GameObject. The panels' position, parenting and color stay exactly as before, and that is what a quick check at a wide resolution should confirm.